The loop that builds payslips is hard to follow. It builds each employee's pay heads in one of two ways. Stored payslips are used when no department is given. Otherwise heads are calculated from the salary structure, with percentage heads worked out from BASIC, and then saved. The save and its error return sit deep inside one branch, and the "no heads, skip" check comes after it. I want this flattened so that the order reads plainly: get heads, skip if empty, save, render. Output, saving and error messages should stay exactly as they are now.

Today each row of ds.Tables[0] goes down one of two branches. When deptName is empty, heads comes straight from dal.GetPayslip. Otherwise it filters ds.Tables[1] by EmployeeId and finds the BASIC amount. It builds a fresh DataTable with HeadId, HeadName, HeadType and Amount. Type "P" heads become a rounded percentage of BASIC, and zero amounts are dropped. If anything is left, it calls dal.SavePayslip and returns the message wrapped in a style24 span when the result is not empty. Only after all that does the shared check skip employees with no heads. So the save is tucked inside a nested block, and the empty-heads rule is in effect written twice.

My plan is to hoist the calculation out of the else so it always runs first. GetPayslip then overwrites heads when deptName is empty. The single Rows.Count == 0 check then covers both paths. After it comes one save step: the saved string is "" when deptName is empty, otherwise the SavePayslip result, followed by the same early return. Another option is to keep the if/else and just move the save below the empty check. That still leaves two ways of building heads that look different, and I want the calculation written once, at the top level.

Before settling on this I need to face the cost. For the stored-payslip path I now calculate a DataTable and then throw it away. That path also now calls ds.Tables[1].Select, so I need to confirm that the dataset loaded when deptName is empty really has a second table. If it doesn't, this ordering throws where the old code didn't, and I'd have to guard it. Save behaviour should be unchanged. Before, SavePayslip ran only when rows existed. Now it runs after the skip, so it still never gets an empty table, and it still never runs for the stored path.

Tests should pin down these cases. With a department given, a mix of fixed and "P" heads should give the same rounded amounts. Zero heads should be left out. An employee whose heads all come to zero should be skipped without a save call. A non-empty SavePayslip result should stop the loop and return the span. Without a department, nothing should be saved, and the output should match the GetPayslip data.